The save tests check bookkeeping rather than what the player sees. The full-screen test sets the resolution itself and then reads a stored key. The main-save test re-runs a static initializer by reflection. I want the full-screen test to check the real screen size and mode once the switch has taken effect, going windowed, then full screen, then back. I want the main-save test to check only that saving writes the expected data.

The full-screen test calls Screen.SetResolution(1280, 720, false) before toggling. It then asserts on f.intBook["oldScreen.width"] and reads Screen.width right after ToggleFullScreen, within the same frame. That sets up the state the test claims to verify and checks a storage detail, not the outcome. A resolution request probably only applies on the next frame, so I step the host after each toggle. Then I assert the actual Screen.width and Screen.height: 1280×720 when windowed, 1920×1080 in full screen, and 1280×720 again after returning to windowed. That last check is the one that pins the remembered windowed size. I keep the Screen.fullScreen and LoadBool("Screen.fullScreen") checks. Each size assertion goes after a step, so a result from an earlier frame cannot let it pass.

The main-save test deletes "main" and calls typeof(MainSave).TypeInitializer.Invoke twice. Re-running a static constructor by reflection is fragile. It also only asserts that mainSaveData is non-null, which proves little. I narrow the test to what it really pins: MainSave.Save() writes a "main" string containing "SaveData". I rename it to match. The load path on a later run is probably better covered end to end, by running Program.Main a second time after a reset and checking the scenes it loads.